The scene-building code for the Bramble Bopper constructs the "Root" child twice, once for the new bopper and once for the old one. Each copy sets the same BrambleRoot placeholder sprite and the same trigger circle with radius 0.4. If someone later tunes the root's size or sprite in one place, the two boppers silently drift apart. The root's shared shape should be defined once so both variants always match. Only the behaviour script each variant attaches should differ. The built scenes should come out the same as they do today.

Right now the new bopper builds its root by hand: it makes a "Root" under the bopper transform, gives it a SpriteRenderer with the BrambleRoot placeholder, and adds a CircleCollider2D with radius 0.4f set as a trigger. Then it attaches BramleBopperRootNEW. The old bopper does the same four steps into oldRoot and oldCircle, then attaches BrambleBopperRoot. The two blocks match except for local names and the parent transform. That duplication is the whole problem. Nothing is broken yet, but a tweak to one copy would not reach the other.

I'll pull the shared part into a small static helper, BrambleRoot(Transform bopper), placed next to the existing BrambleTrigger helper, which already builds a bopper's spawn trigger the same way. It returns the root GameObject. That lets each caller attach its own root behaviour, so the two script types, including the oddly spelled BramleBopperRootNEW, stay outside the helper. I don't want to make the helper generic over the component type. The other helpers return plain objects, and a type parameter adds little for two call sites. I also won't move the sibling parts, such as the head, body or dirt pile, into the helper. They differ between the variants.

The order of components and children matters to anything that reads the hierarchy. The root is still created at the same point in each builder, so sibling order should stay the same. Nothing else in the file needs to change. A check of the built scene should confirm that both boppers still have a "Root" child with the BrambleRoot sprite and a trigger CircleCollider2D of radius 0.4. It should also confirm that each root carries its own behaviour component and not the other variant's.